The appointment editor has several problems. Opening an existing appointment, for example to reschedule it, silently makes the signed-in user its responsible, so saving takes the entry away from the colleague it belonged to. After an end hour earlier than the start is picked, fixing it by choosing an earlier start still leaves the form refusing to save. The postponed-date picker row appears on appointments that are not hearings whenever a postponed date is stored. The category chooser is titled as if it selected a folder. Editing should keep existing data and accept valid hours.

Right now the setup code always assigns the logged-in user's signature to _appointment.Responsible. The comment admits the consequence: FillAppointmentUIFields puts a stored responsible back on the button, but the model field keeps the user's signature unless another choice is made. What the user sees and what gets saved therefore differ, and a reschedule of an entry owned by someone like "SEG" is saved under the current user. I'll assign the signature only when Responsible is null or empty, so new entries still default to the user. I'll leave the button default text as is, since the fill step replaces it for existing entries. A test should open an appointment whose responsible is another user, check that btnResponsible shows that signature, save, and confirm the server still has it.

The hours bug comes from the start-hour picker never touching _inconsistentHours. The end-hour picker sets it, probably along with _btnEndHour.Invalidate. Picking start 10:00, then end 09:00, then start 08:00 leaves the hours valid, yet the flag stays set and, probably, blocks saving. After a start is picked the hours are always consistent. Either the start is already not later than the end, or the existing branch moves the end up to match. So clearing both the flag and the end button's invalid state unconditionally in that callback is correct. Recomputing validity from scratch would also work, but the invariant makes it unnecessary. The test should run exactly that sequence and assert the appointment reaches the server.

For the postponed date, the fill code checks the checkbox and makes the picker row visible whenever _postponedDateApp is not DateTime.MinValue, whatever the type. Elsewhere, hearing-specific controls are hidden for other types. So I'll keep the checkbox reflecting the stored value but show the row only when _appointment.Type is AppointmentType.Hearing. I still need to check that switching the type radio afterwards toggles the row consistently, probably in the radio group's change handler.

Finally, OnChangeCategoryButtonClick titles its dialog with txt_select_folder, which looks copied from a folder chooser. I'll use the Category string resource. That only changes the label and not the list or its selection handling.